The updater's sync and list-display code uses cryptic one-letter and throwaway local names. The list-row item is called `lil`, the remote file size is `s`, and the remote timestamp is `f`. Anyone reading the loop that compares remote and local modification times and decides whether to download has to trace each letter back to its origin. I want these locals renamed to say what they hold, so the download decision and the log line read clearly. Nothing the updater does should change.

In the loop over FTP items, the code asks `ftp.getFileSize` for a size string and stores it in `s`. It asks `ftp.getFileCreatedDateTime` for a timestamp and stores it in `f`. It then compares `f` against the local `FileInfo.LastWriteTime` in whole seconds and downloads when the gap exceeds 15 and `s` is not "0". After downloading, it stamps the local file with `f` and builds a pipe-separated row for `refreshlistbox`. That row is later split and wrapped in a `ListViewItem` named `lil`. None of these names says what the value is, which makes the condition `diff > 15 && s != "0"` harder to check than it should be.

I'm renaming `s` to `size`, `f` to `modified` and `lil` to `item`. The FTP method's name says "created", but the value is compared with and written to LastWriteTime, so `modified` matches how it is used. `item` is safe in the list-box method because it is a separate method from the loop. The loop's own `item` lives only in that loop's scope, so the two don't clash. `size` and `modified` don't shadow anything in the loop body that I can see, but I'll confirm the file compiles. Every use has to move together: the diff computation, the condition, the `LastWriteTime` assignment and the string passed to `refreshlistbox`.

This is a pure rename. The 15-second threshold, the "0" check, the date format "dd-MM-yyyy HH:mm:ss" and the row layout all stay as they are. A test, if any, should confirm that an item whose timestamp differs by more than 15 seconds and whose size isn't "0" still downloads and produces the same list row text.